The scene-switch and data-set handlers in the UI controllers take parameters called arg1, arg2 and arg3, the default names that event handlers get when they are generated. Readers have to work out what each one means. In the task-complete controller, the raw final score is held in a local called finalRoundedScore even though it has not been rounded, right beside the real roundedScore. I want these renamed to names that describe what they hold, consistently across the controllers. This is a readability cleanup only: behaviour must stay exactly the same.

Today UiController_OnSceneSwitch takes (UIScene arg1, BaseUIScene arg2, System.Type arg3). It checks arg1 against UIScene.TaskComplete and arg3 against typeof(TaskCompleteScreen), then casts arg2 to TaskCompleteScreen. TaskCompleteScreenControler_OnDataSetSelected stores arg1 and arg2 into this.uiDataSet and this.progressData. The bigger readability trap is the score code. The last progress entry's ScoreNormal is read into finalRoundedScore. It is then rounded to steps of 0.2 into roundedScore, and the result is forced up to 0.20f when it rounds to zero but the raw score is above zero. Calling the unrounded value "rounded" invites someone to skip the rounding or compare against the wrong variable.

I'll rename the handler parameters to newScene, sceneObject and type, and uiDataSet and progressData, which match what the event delivers. The raw score becomes finalScore. Giving the data-set parameters the same names as the fields means the bodies must keep the this. qualifier on the left side, and they already do. Otherwise the assignments would become self-assignments that silently do nothing. That is the one edge to watch. I'm only renaming rather than restructuring the rounding or the preformanceText lookup, so the lookup keys stay identical and the 0.05-to-0.2 behaviour the comment describes is kept.

The same arg1/arg2/arg3 pattern exists in the VR controller, the score-overview controller and the demo, and those should get the same names so the handlers read alike. Touching them, I'll also fix the UiControler_OnSceneSwitch spelling there and give vague locals and fields such as be, x, last and types clearer names. No test should change outcome. A useful check is that a score of 0.05 still selects the 0.2 text, 0.7 still selects 0.8, and the completion screen still receives the selected data set's topic name.